ExpandCssUrls no longer matches the renamed constructor argument types and evaluation entry point that its sibling function classes have moved to. It needs to follow that naming so the project builds again and the function keeps evaluating exactly as it does today.

Right now ExpandCssUrls takes a ProxyDetector and a JsonFormatter in its constructor and passes them to SeatUnassigned. It overrides SendPhone with SetChannel, Selector, BecomeMaster, SQLiteCommand and SimpleObject parameters. The sibling classes, such as Application, ReplayStream, ConfirmOrder and TextCodec, now take TracedNode and AuthorityFake and override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. An override has to match the base signature exactly, so I apply the same renames here rather than keep an old-named bridge method, which would only add a layer that every other class has already dropped.

Only the signatures change. The body, with its FirstNum and LastNum handling, stays as it is, and so does the SeatUnassigned base name. I still need to check that SeatUnassigned declares the new constructor types and the AddSubscriber virtual, and that no caller still uses SendPhone. A test should confirm the build and pin down that this function returns the same results, including error values, as it did before the rename.